In the batch card number write dialog, the operator chooses whether card numbers come from a running sequence or from a file. Only the settings of the chosen source should be editable, so the operator cannot fill in fields that will be ignored.

The dialog from BatchCardNumberWriteViewPresenter has a start-number spin editor (spinStartCardNumber) for sequence mode and a file path text box (txtFilePath) for file mode, chosen with the checkFileMode check box. I probably need to tie the Enabled state of each source's editors to that check box. Sequence mode should be the default, so the start number is enabled and the file path disabled until file mode is ticked, and ticking it should reverse both. Doing this from the check box's change handler, not only once at load, keeps the two in step when the operator switches back and forth. Any browse button or other file-related control probably has to follow the file path box, and that needs a look.

The test I plan opens the dialog through ScreensHost.RunDialog. It records both Enabled flags before and after setting checkFileMode, then expects true, false, false, true. That pins the initial state and the switch to file mode in one assertion.